The trading-day helper class works, but it is hard to read and to maintain. Locals are called flag, flag2 … flag9, num, num2, dateTime2, dateTime4, item2 and so on. Almost every condition is first stored in a throwaway boolean and then tested. Anyone checking the half-open date range, the rule on off days versus extra days, or the XML parsing has to keep translating these names in their head. I want the methods rewritten with descriptive names and direct conditions. Every result, exception and edge case must behave exactly as it does today.

The class has a handful of static methods: GetTradeDateNum, a single-date trading check, GetTradeDateList, GetDateModel and GetDateList. They all follow the same pattern. A condition goes into a local such as flag or flag5, and the next line tests that local, sometimes negated as if (!flag). Dates and counters have positional names: dateTime and dateTime2 for the range ends, num for the day count, num2 for the year span, num3 for the loop offset, hashSet for the collected holidays. In GetDateModel, attribute, innerText, innerText2 and innerText3 hold the XML pieces. Nothing here is wrong. The cost is readability, because the comments describe intent in terms the variable names do not reflect.

My plan is a pure rename and inline, not any restructuring. Wherever the stored boolean is used only once, I test the expression directly: tradeDateList != null, endDay < startDay, holiday >= startDay && holiday < endDay, and the weekday/holiday filter. Inlining is only safe when evaluation order and short-circuiting stay identical, and they do because each expression moves verbatim. The null-or-empty checks on addDate and offDate get named negative locals, noAddDates and noOffDates, and keep the if (!…) shape. Those names read as what they test, and the structure still mirrors the comment about checking order. In GetDateList I write if (TradeDate.timeList != null) instead of negating a stored flag. That is the same condition. For the early return I keep the negated compound !(addDate == null || offDate == null) instead of applying De Morgan, so the duplicate-guard reads the same as before.

I leave the awkward weekend expression in the single-date check alone: !(!YearOffDays.Contains(dateTime) && DayOfWeek != Saturday) || DayOfWeek == Sunday. It is tempting to simplify it to Contains || Saturday || Sunday. I only drop the flag6 wrapper, because the point is zero behaviour change. I also keep the explicit enumerator loops and the (double) cast in AddDays. Converting those to foreach or LINQ is a different kind of edit.

The edge cases that must survive are all in the comments, and the renamed code has to keep them. The range stays half-open: dayCount is TotalDays and the loop runs while dayOffset < dayCount, so the end date is excluded. Holidays are collected only when they fall inside [startDay, endDay). Off days are removed before add days are appended, so a date listed in both files counts as a trading day, and the appended dates may be out of order. Add dates are compared as yyyyMMdd integers against startDate and endDate, not against the DateTime values. The 2001–2099 bounds check and both Chinese exception messages must stay byte-for-byte. In the XML reader, the three child items are still read in year, month, day order, and a missing one still throws into the existing catch. I inline Convert.ToBoolean(GetAttribute("isTradeDate")) and timeList.Add(dateModel.getTime()), which keeps the same call order.

Every rename is local to its method and no public signature changes, so no other file needs touching. The variable named date inside the addDate loop of GetTradeDateList stays as it is. It does not clash with a parameter there, since that method takes startDate and endDate.

Tests should be written against the current behaviour and pass unchanged afterwards. They should cover a range like 20240101–20240105 returning the weekdays before the end date, with the end date excluded. They should cover a reversed range and a year outside 2001–2099 throwing, a date present in both the off and add lists being included, and the single-date check returning false for Saturday, Sunday and a listed holiday while an add date overrides all of those.